In StateBuildCropper, two local booleans have names that say the opposite of what they hold. One flag is true for even handle ids, which are the corners, yet it is called `odd`. Another flag is true when the frame is portrait, yet it is called `isSquare`. The names mislead anyone reading the handle-dragging and rotation code. Rename them so the names match their meaning, with no change in behaviour.

In the handle-drag code, `odd` is set to `id%2 == 0`. The comment above it already says this is true for the even ids, the corners 0, 2, 4 and 6. So the branch guarded by `if(odd)` is really the corner branch. I am renaming it `corner`. I am not flipping the test to `id%2 != 0`, because that would change which handles take which path. The logic is correct as it stands, and only the word is wrong.

The rotation code has the same kind of problem. `isSquare` is `sizeDelta.x < sizeDelta.y`, which means width less than height, so the frame is portrait. Neither 576 by 768 nor 1024 by 768 is square. I am renaming it `portrait`. It is read in two places: the lerp branch, and the later `!isSquare` check that resets sizeDelta to 576 by 768 or 1024 by 768. Both reads need to change, or the code will not compile. The comparison and the lerp constants stay as they are.

Both names are locals, so nothing outside this method is affected. Because behaviour does not change, a test only needs to confirm two things. Dragging an even-id handle still takes the corner path. Rotating from 576 by 768 still animates toward the larger size and ends at 1024 by 768.